The code-behind for the flight search page in FenriNix.Pages.Flights refers to its XAML elements by throwaway names such as myGrid, mySwitch, mySwitch2, grid1, grid2 and AL. These names say nothing about what each element is for. That makes the orientation handling, the help-overlay switch animation and the favorites "dot" animation hard to follow and easy to break. The named elements should get names that describe their roles. This matches the naming cleanup going on in the other pages and controls, and the page's behaviour must not change.

The page does three things with these elements. When myGrid is visible, a two-second Device.StartTimer flips mySwitch and mySwitch2 on and off together, and it keeps running for as long as myGrid.IsVisible returns true. That makes myGrid the help overlay and the two switches the flight-help and direction-help demo toggles. The size-change handler shows grid2 and hides grid1 when width > height, and does the opposite otherwise, so grid1 is the portrait search layout and grid2 the landscape one. The favorites animation shows AL, moves TheDot, sends "FavoritesAnimated", and hides AL again, also in the catch block. So AL is the layout that holds the dot.

I'm renaming these to HelpOverlay, FlightHelpSwitch, DirectionHelpSwitch, PortraitSearchGrid, LandscapeSearchGrid and DotLayout. I'm not adding comments beside the old names, because the names are the documentation and the "//landscape orientation" and "//portrait orientation" comments already cover the only spot that needed them. The x:Name attributes in the matching XAML have to change in step. If they don't, the generated fields won't exist and the build fails. I also need to check whether any styles, bindings with x:Reference, or triggers in that XAML refer to the old names. In the same pass I'm dropping the redundant (float) cast on yMovement / 400f. Dividing by a float literal already gives a float, so animationLength comes out the same.

Nothing about the logic changes. The timer still returns the overlay's visibility, and the orientation branches stay the same. An edge case worth keeping in mind is the catch path, which must still hide DotLayout. A quick manual check is enough: rotate the device, open the help overlay, and trigger the favorites animation, confirming each still works. A compile-time check covers most of the risk here.